The lazy parser base class has naming that reads badly and misleads. The overridable hook that supplies raw section bytes is called LoadSectiondatas, which is misspelled and oddly pluralised. The local variable holding each parsed entry is called attrib, although the class is generic over entries of any kind. Anyone writing a derived parser has to override the awkward name. The hook and the variable should get clear names, and parsing behaviour should not change.

LazyParser enumerates entries lazily. It replays cached entries first. Then it reads new ones through ReadEntry and writes the reader back into parsingState after every read, so a caller that stops early resumes at the right place. When parsingState.IsEmpty, it calls the virtual hook LoadSectiondatas and wraps the result in a MemoryReader. The base hook throws NotImplementedException. The name is a typo-like plural, and the loop variable attrib looks left over from an attribute-specific parser, since TEntry is generic. I am renaming the hook to LoadSectionData, along with the comment above the call that still names it LoadSectiondatas, and renaming the variable to entry. This is a pure rename: the control flow, the null-entry handling, the caching and the early-exit write-back all stay as they are.

Because the hook is a private protected virtual, every override has to be renamed in the same change or the build breaks. The line-table parser that loads the .debug_line section is one such override. Other derived parsers probably override it too, so I still need to search the project for LoadSectiondatas to catch each one. I am not keeping an alias under the old name, because the hook is private protected and is not visible outside the assembly. No new behaviour needs a test. The existing parser tests should still pass, and a build alone confirms the overrides match.